Starting the game flow from a checkpoint does not really put the player at that checkpoint. The player is turned to face the spawn point's direction but stays wherever they were, so the camera also ends up framing the wrong place. The flow's own controller also never seems to notice when its state machine ends. In the node-based flow, a node that is made current again is deactivated. Loading into a checkpoint should place and face the player at its spawn point, and the flow should report completion reliably. Tests should cover both flows.

When a File or RAM state starts, GameFlowController looks up the action's spawnPoint. It logs "Spawn Point Not Found!" if there is none. Otherwise it copies only the spawn point's rotation onto Const.player and then reinitialises the ThirdPersonCamera found under "Camera". Logic states skip all of this. The comment says outright that only rotation is copied. So a checkpoint load leaves the player at the old position, only turned, and the camera is rebuilt around a follow point that is in the wrong spot.

The fix here is to set the player's position from the spawn point next to the rotation, before the camera is touched. Order matters, because the camera reinitialisation reads the follow transform, which is a child of the player. If the move came after it, the camera would be placed relative to the stale position. I'll update the comment to say the player is put at the spawn point, facing its way. The Logic branch and the missing-spawn error path stay as they are.

GameFlowController also has an empty Update. It derives from FSMController, which probably tracks its FSM in its own Update to set finished. With Unity's message dispatch, an empty Update in the subclass likely stops the base one from running, so the game-flow controller never sees its own FSM end. Deleting the stub is simpler than adding a call to the base. It is just noise anyway. I still need to confirm that FSMController's Update is what sets finished.

In GameFlow.setCurrNode, the current atomic node is deactivated before the new node fills the trackers. If the node being set is already currNode, for instance because a node reasserts itself as current while activating, it gets deactivated and then re-registered in a deactivated state. I'll guard the deactivation so it only happens when currNode is a different node, and note that in the summary comment. The rest, where the node fills every tracker whose level it meets and Part (25) does not become Level (30), is unchanged.

For tests, the first builds a player with a Follow child, a camera rig with a MainCamera, and a spawn at (10, 2, 5) rotated 90° about Y. It also needs a flow FSM with Intro (Logic), Forest (File, spawn) and Castle (RAM) states, where Intro and Forest each drive a child part FSM through FSMControllerAction. The start state name on the controller is "Forest". After a short run, Const.gameFlowController should be this controller and the flow should be in Forest. The player should match the spawn's position and rotation, and the camera should sit at the position derived from the new follow point, which I expect at (7, 4, 5). The skipped Intro part should be in its Passed state and Forest in Play. Sending "done" to the Forest part should then mark it finished, move the flow to Castle, and set controller.finished, with no engine exceptions.

The second test wires Entry (Level, not needing a valid previous node) to Part (Part) to Fight (Gameplay), all without condition sets. After running, depths should be 1, 2 and 3. Fight should be the current node and still activated, which is exactly what the self-deactivation bug would break. The Part and Level trackers should hold the part and entry nodes. The first test needs the PlayMaker namespace imported.